The public property Ano stores its value in a private field named carling, which has nothing to do with the property. Anyone reading or maintaining the class can't easily tell which field backs Ano. The backing field should be named to match its property, so the class is easier to follow.

Right now Ano reads and writes a private string called carling, which starts out as an empty string. The name doesn't connect to the property, and someone scanning the field list has to trace the getter to learn what the field is for. Other properties in the class also have mismatched backing names, such as valffF behind BAsiootrue and ncis behind DataTopr. I'm only fixing this one pair, so I'll rename the field to ano and leave the initial empty-string value as it is. The property keeps its public name and type, so callers that use Ano shouldn't notice anything.

The field is private, so any remaining references are probably inside this class. I still need to search for carling in case something reaches it by name, for example through reflection or serialization. A test only has to confirm that Ano still defaults to an empty string and returns whatever value was last assigned.